The Player class carries naming clutter that makes it harder to read and maintain. In the mission generators, the array of candidate areas is called `i` and the chosen area is `tmp`. The crew-departure code uses `minC` and `ddd`. The starting-warehouse code misspells cotton as `coton`. One manifest-removal loop declares a local it never uses, and the save-string parser splits on `";"[0]` instead of a plain char. I want these cleaned up so the code says what it means, with no change in game behaviour or save compatibility.

This is a readability pass on Player, and every edit has to leave behaviour exactly as it is.

In `GenerateMission` and in the function that builds the `meetPirates` mission, an `int[]` from `Map.GetFreeMissionLocationAround` or `Map.GetFreeMissionLocationBetween` is stored in `i`. One entry is then picked at random into `tmp` and passed to `mission.Generate`. Neither name tells a reader that the array holds candidate areas and the pick is the mission's area, so I'll call them `areas` and `missionArea`. The null check and the `Random.Range(0, length)` pick stay as they are. Both methods are static and reference `area`, so I need to make sure the new names don't shadow a field. `areas` and `missionArea` shouldn't collide with `area` or with `tmpMission`.

In the crew-leaving block, `minC` is misleading because the value isn't a minimum. It is half of the crew above `ShipData.GetMinCrew`, which the comment already says. I'll name it `halfSurplus`, and `ddd` becomes `leaving`, since that count is added to `d` and subtracted from `m.crew`. The `> 1` threshold and the exclusive upper bound of `Random.Range` stay untouched.

The starting warehouse's `coton` becomes `cotton`. The `Mathf.Clamp ((240 - gold) / 18, 2, 8)` expression and the `hold.Add` calls are unchanged, and the local can't clash with `eCargo.cotton` because that one is qualified by the enum. In the manifest-removal loop, `temp` is assigned from `manifest[i]` and never read, because the swap only copies the last element into slot `i`. Dropping it changes nothing, and it should clear a compiler warning.

For the parser, `ss.Split(";"[0])` and `ss.Split(';')` pass the same char to the same `params char[]` overload. Token indexing, the version check against `saveVersion` and the fixed field order all stay the same, so existing saves load exactly as before. I'm deliberately not touching the parsing logic itself, since the comment there warns that the indices must match `GetSaveString`.

All of these are local renames inside method bodies, so no other file should need edits. A quick search for any other `coton` or `minC` in the class is still worth doing. There is nothing new to unit-test, but useful checks would confirm that a string produced by `GetSaveString` still round-trips through the loader. They should also confirm that, with a seeded random, `GenerateMission` picks the same area as before and the crew-departure counts come out unchanged.